This file no longer builds against the updated colour and drawing helpers. The group's Draw method creates palette shades from Owner.GroupColour with an instance-style call that no longer resolves, and TextAlignment is probably ambiguous now. Groups should compile and draw exactly as before.

Today Draw builds three colours from the group's hue: shade 3 for the primary fill, shade 8 for the alternate colour, and shade 4 at half alpha for the outline. It does this by calling Create directly on Owner.GroupColour. The helper library now exposes shade creation as the static OpenColor.Create, taking the hue and the shade index. So I switch the three calls to that form and keep the same indices and the 0.5 alpha on the outline, so colours stay the same. I could write a local extension to keep the old call form, but that would hide the library's API. Using its static entry point directly is clearer.

TextAlignment probably resolves to more than one type now, because other callers in the project now spell out global::Eto.Forms.TextAlignment. I add a using alias that points it at Eto.Forms.TextAlignment, as this file already does for Cursor and Cursors. This is a build fix, so I won't write a new test. I will check by eye that a group's fill, alternate colour and outline look the same before and after, both selected and not selected.